When the ODBC provider is chosen in the database connection dialog, the connection string it builds carries the credentials as "User ID=" and "Password=". Those are OLE DB/SQL-client keywords, and ODBC drivers such as MariaDB's do not reliably honour them. A DSN-based connection that needs a login therefore cannot authenticate, and the SQL block dialog cannot connect or list tables. The ODBC connection string should use the ODBC keywords for user and password, and the password field should stay masked. An SQL block should be able to reach a MariaDB database through a DSN and show its tables.

Today the ODBC branch of DbProvider sets its property order to Provider, DataSourceName, UserID, Password and Database. It writes them all out, blanks included, because _includeBlanks is true. UserID and Password map through PropertyId2Name to "User ID" and "Password", so the existing dialog test expects "Provider=ODBC;DSN=PlantDSN;User ID=;Password=;Database=plant;". Most ODBC drivers expect UID and PWD instead. With the current keywords, the credentials typed in the dialog probably never reach the driver.

I won't rename the strings for UserID and Password, because the other providers share those IDs and need the longer keywords. Instead I'll add two PropertyID values, Uid and Pwd, and map them both ways, to "UID" and "PWD" in PropertyId2Name and back in Name2PropertyId. Then I'll use them only in the ODBC case, both in PropertyOrder and in the SetProperty defaults. Parsing an existing ODBC string that already uses UID/PWD then lands on the right fields. One case still needs a look: a stored ODBC string written with "User ID"/"Password" would now parse into UserID/Password. Those are not in the ODBC property order, so they would probably be dropped on the next write.

The dialog builds its text boxes from the property IDs and masks only PropertyID.Password. It must also mask Pwd, or the ODBC password would show in clear text. The box names come from "txt" + id, so the ODBC fields become txtUid and txtPwd. Anything that looks them up by name must follow.

For tests, the existing expectation changes to "UID=;PWD=". I also want an end-to-end check. It creates a table flowview_tanks in the MariaDB test database and writes a private odbc.ini with a PlantDb DSN pointing at the MariaDB Unicode driver. It points ODBCINI at that file and then drives the SQL block dialog: it presses Modify DB, chooses ODBC, fills in the DSN, user, password and database, then presses Connect, and asserts "Connected!" and that the table appears in chkListTables. The test must restore ODBCINI in a finally block so it doesn't leak into other tests, and it asserts no message boxes were raised.